The XCP test suite has no test showing that device settings survive a full round trip. Nothing checks that values read from a connected device can be saved to a settings file and then written back from that file into device memory after the memory has been wiped. Without this coverage, a break anywhere in the save or load path over XCP (encoding, grouping, or write-back) would go unnoticed. I want an end-to-end test that pins down the round trip byte for byte.

The existing tests in this fixture seed fake device memory with Poke, connect through Connect(), and drive the pump with _sync.Pump until a condition holds. They then check memory with Peek or check the values of events. None of them exercises the settings procedures. I want a test that seeds known parameter bytes at offsets 256, 260 and 512, and takes the connection's ParameterDocument. It should run SaveSettingsProcedure into a temporary file, clear the memory, and run LoadSettingsProcedure from that file. Last, it asserts the bytes are back. This needs the Obtanix.Settings namespace imported.

The save procedure raises ReadyForGroups and waits for the caller to pick groups. I answer by passing every group descriptor from the SidDocument, so the whole parameter set is saved and nothing depends on a narrower selection. Both procedures report through callbacks for finished and for failure. I pump until either one fires and assert that failure stayed null. The flag is reset between the two phases. The file goes under the temp path with a Guid name so parallel runs don't collide, and it is deleted after loading.

The memory clear covers 512 bytes from offset 256, which wipes both seeded regions. That proves the load really writes and isn't just finding stale data. I check eight bytes at each location. The padding bytes should come back as zero. This probably also pins down that the load doesn't write beyond each parameter's size, though it depends on how the descriptors lay out those regions. The exact LoadSettingsProcedure arguments (the nulls and false flags) still need checking against its signature, to make sure no verification or reboot step stalls the fake device.